The user commodity fee group query service is out of step with the other business services. SetRequest silently ignores its argument, so callers must know to use the Request property instead. The outgoing request carries only optional user, commodity and market filters, not the session identity (SID, login, user, member) that the other services now send. Replies are merged across pages with no return code, SID or package details. The service should take its request either way, send the caller's session identity, and hand out each packet's groups with its return code and package information.

Today UserCommodityFeeItemQueryService takes its command codes from the e_MSG_TYPE_N enum, cast to int. SetRequest has an empty body, and the doc comment admits the request only gets set through the Request property. BuildRequestData sends a Condition holding LocalMarket, U_USER_ID and N_COMMODITY_ID, but only when UserId is positive or a commodity or market is given. Otherwise the request goes out unfiltered. FillReturnData starts an empty list, runs ParseVarResData with AppendPacketData as the callback, appends each packet's GroupItems into CurrentPacketData, and overwrites Variable.TotalRecord with the last packet's total.

The trouble is that this service still follows the old protocol shape while its neighbours are moving to a new one. ClientSettings and the two CustmTradeReport query services are switching their command codes to CommandCodeType. Their request builders copy SID, LoginID, UserID and MemberID from the request, and their returns hand out one packet at a time. With the old approach, this service has no way to identify the session, and the return keeps no RetCode, SID or package metadata. A caller cannot tell a failed reply from an empty one, or see when the last packet has arrived.

So I will read both codes from CommandCodeType.UserCommodityFeeGroupReq and UserCommodityFeeGroupRes, and drop the CommonUtility and NetworkInterface usings that only served the old path. SetRequest will store its argument in the same request field the Request property uses, so the two entry points behave the same. BuildRequestData will copy the four session fields into the exchmsg request. The conditional filter block goes entirely. The new request shape has no Condition, and keeping the positive-UserId rule would only make sense against the old protocol. I considered keeping the multi-packet helper and accumulating rows as before. But the sibling services give up accumulation in favour of per-packet data, and a caller that wants the whole list can gather packets using PackageFlag, so I will match them.

FillReturnData will deserialize the bytes into UserCommodityFeeGroupRes through SerializeHelper. I still need to check which namespace that lives in now that two usings are gone. It will then copy RetCode, SID, LoginId, PackageNum and PackageFlag, and set CurrentPacketData to res.FeeItemgroup. PackageFlag is set both on the return and through a cast to BaseMultiPacketReturn of GroupItem. That is probably because the return type declares its own PackageFlag that hides the base one, so I set both to be safe, but that needs a look. Deserialize returns null on a mismatched payload, so the `as` cast would fail on the first field access. The ClientSettings handler returns early on bad data, and I should check whether the base class already guards this.

Other things shift with this. Variable.TotalRecord is no longer filled here, so anything reading it for paging or counts will see whatever default the return holds. Callers that expected one merged list now get only the current packet's rows and must gather across packets themselves. The UserCommodityFeeGroupRequest model needs SID, LoginID, UserID and MemberID, and the exchmsg types need the matching fields, FeeItemgroup included. I'll check those properties exist under exactly these names, since the old model used UserId, CommodityId and LocalMarket.

Tests should pin down several points. SetRequest followed by building the request yields the same data as setting Request. All four session fields reach the outgoing message. The command codes equal the CommandCodeType values. After one packet, RetCode, SID, LoginID, PackageNum and PackageFlag mirror the reply, and both PackageFlag views agree. A second packet replaces CurrentPacketData instead of appending to it.